A bug that has been crushed (health at zero) near the screen edge still gets bounced off the edge as though it were alive. Its velocity is reflected and it slides away from where it died. Crushed bugs should stay exactly where they were squashed.

The edge-collision loop measures each cootie's distance to a boundary segment with GetDistanceToSegment. If that distance is under half the cootie's bounds height, it reflects the cootie's Velocity about the segment normal. Nothing in that check looks at Health. So a dead cootie that another bug has pushed to within the bounce zone near an edge still gets a reflected velocity and drifts off its death spot. The narrowest fix is to require Health > 0 in that same condition. Zeroing velocity on death elsewhere would be wider, and other pushes could still feed it speed.

The test extends the existing edge-bounce test. It places the camera and reticule at a point 10 pixels inside the edge and moves the other bug to the customer's centre. It presses Space and keeps resetting cooties[0] to that point with an outward velocity of 300 until the swab kills it, failing if that takes more than 60 frames. Then it asserts that the position is still exactly that point.